When the player moves, the grid still clears and sets occupancy but never records which tile the player is standing on. Logic that needs to tell the player's tile apart from any other occupied tile cannot do so. The grid should always mark the player's current tile and clear the old one. Unit state values that are saved with NPCs must also keep a stable order.

In the player branch of the position update, Unit clears `occupied` on the node at `myLastPosition` and sets it on the node at `currentX, currentY`. The player marker on those nodes is never touched. Non-players go through `OccupyNodeAtWorldSpace`, which receives the unit itself, so their node data is richer. For the player, the node only knows that something is there, not that it is the player. I am adding a matching `player = false` / `player = true` pair next to the existing occupancy writes, so both flags always move together. I am not adding a separate lookup, because that would be a second source of truth that could drift from the occupancy flags. The `player` field on the node probably still needs checking or adding.

I am also defining the unit state enum next to Unit. Its integer value is stored with NPC node data, so I will document that the order must not change. Related enums for skills, types and statuses are being defined in other files. Saved games depend on these integer values, so I need to confirm that the existing order is kept. A test should move the player across several tiles and check that only the current node has `player` set, that the previous node is cleared, and that `occupied` stays in step with it.